Delivery restriction checks come back wrong when an order's coordinates change only slightly. Two points that differ past the second decimal share a cached answer, so the second point gets the first point's result and no fresh request is made. Each distinct location should be checked on its own.

The cache key builder appends the delivery point's latitude and longitude using the "F" format with the invariant culture. That format rounds to two decimals, so on purpose nearby coordinates fold into the same key. In practice this is too coarse. At two decimals the cells are large enough that points on opposite sides of a zone boundary can hit the same cached entry and get the wrong allow or deny result. I am dropping the format specifier and keeping the invariant culture, so the full value goes into the key and the decimal separator stays culture-independent. I am also updating the comment to match.

The trade-off is fewer cache hits for points that are close together, which I accept for correct results. Address-based key parts are untouched. The test should change only the latitude, for example to 55.703, and assert that the cloud receives one more allowed request instead of the cached result being reused.